The angle computation between two points is cluttered with redundant casts and a dead initial assignment. The comments already explain the intent, but the code repeats conversions that the double arithmetic makes implicit. Tidy it so that it reads cleanly, with behaviour left exactly as it is.

Right now dy and dx cast both coordinates to double, even though casting the left operand of the subtraction already promotes the right one. The comment about overflow stays true with one cast. drad starts as 0.0F, and that value is overwritten right away by the Atan result. The Atan call also wraps operands and result in double casts, though cdy, cdx and Math.Atan are already double. I keep exactly one explicit cast, on the left operand of each subtraction. Dropping that one as well would make the subtraction int, which is exactly the overflow the comment warns against.

Behaviour must not change. Coincident points still give 0/0, so Atan returns NaN and the IsNaN branch maps it to pi/2. A test should pin coincident points, points far apart near int limits, and each quadrant, comparing against the current results.